The automatic detector wizard opened from the channel form's add and edit buttons is handed a device-addressing value whose name reads like a form, not a device family. Callers across the apps use several overlapping names for the same kind of detector. The wizard should always get one clear detector-addressing value, so its duplicate and identity checks run the same way from every entry point.

Right now both paths in FrmCanaleFull build FrmWlinkAuto with ClsUsbPod.UsbPodDeviceAddressed.FrmCanale. The edit path passes false and the stored PrgCanaleIndirizzo[C], and the add path passes true and 0. Inside FrmWlinkAuto, the duplicate and identity checks only run when DeviceAddressed equals the direct-addressed detector member. Unless FrmCanale happens to share that value, which I still need to confirm in the enum, this form probably skips those checks. The same mismatch shows up elsewhere: the other channel form passes DETECTOR_WLINK, the peripheral forms pass Customer or LOCAL_DEVICE, and the central-unit reads use Center or WLINK_CENTRAL_UNIT.

I'll settle on DETECTOR_ADDRESSED for detectors and CONTROL_PANEL_ADDRESSED for the control panel. I'll use these names in the FrmWlinkAuto default parameter, in its guard, and in its LetturaDispositivoWlink call, as well as in every caller. I could widen the guard to accept several members, but that keeps the same meaning spread across aliases. I could also drop the argument and rely on the default, but an explicit value at the call site reads better. Both buttons need the same family, because only IsNewDetector and the address differ between them. A test should open the wizard from each button and check that DeviceAddressed is the detector value, so the duplicate check runs. I also need to confirm that the value ClsUsbPod sends to the device is still what the hardware expects.